The teacher-side protocol code builds and parses its frames with bare numbers everywhere: token ids, chat packet codes, header kinds, user levels, version values, slot and flag sizes. Reading or reviewing it means remembering what 10, 25, 211, 65535 or 32 stand for. A few local names are also misleading: the approval byte is called "reconnect", and the login title and system message are named as if they were a nickname and a product. I want the code to say what each value means. The bytes on the wire and all behaviour must stay exactly the same.

Right now the teacher protocol code is full of literals. The join request sends 2053120032, 100029, "2027.0.0" and a level of 10 under token 210, and waits for token 211 while skipping token 0. Chat frames go out under token 10 with sub-codes 1, 30 and the 65535 terminator, and the clear-screen frame goes out under token 25. The room reader accepts tokens 10 and 15, and the reply parser checks headers 1 and 2, a teacher level of 10, a slot count of 16, and byte runs of 32, 64 and 16. The switch in the reply parser already uses CHAT_PACKET_CODE names for its cases, so the file mixes named and unnamed codes. The participant rules compare roles against 1, 10, 50 and 200 with no hint of what those roles are.

The trouble is readability, not behaviour. Nobody can check a literal against the protocol without a reference, and the same numbers appear in TeacherRoom as well: its snapshot filter and whisper check compare against role 1, and Login hardcodes 10. So I'll express each literal through the matching named value: TOKEN_ID for frame tokens, CHAT_PACKET_CODE and CHAT_PACKET_HEADER_CODE for chat sub-codes and headers, USER_LEVEL_CODE for roles, VersionStr for the version fields, GLOBAL_CONST for slot and flag sizes, and BroadcastTimeStatus.Capability for the ticket capability word. TeacherRoom gets the same treatment so the role meanings match in both places.

I'm choosing named constants over writing comments next to the numbers. Comments drift, while a named value is checked by the compiler and can be searched for. I'm also keeping the existing WireWriter and WireReader call chains exactly as they are rather than wrapping them in helpers. The goal is to make the current encoding easy to read, not to restructure it.

The casts need care. The writer takes U32, U16 and U8 widths, so each enum member gets cast to exactly the width the literal was written with: uint for the level, ushort for chat codes and headers, byte for tokens and roles. TEACHER_CASTER_POS goes into U16 with no cast, and Capability into U32, so their declared types must be compatible with those widths. The role checks in CanManage and CanInvite use "is not (... or ...)" patterns, which only accept constant expressions. Casting an enum member to byte is still a constant, so the patterns still compile. The length check for token 0 must keep its exact logic, since && binds tighter than ||, and only the literal changes. The doc comments that still say "roles 1 or 10" and "50 and 200" are fine as they are, as long as the enum values really are those numbers, which I still need to confirm member by member.

I'm also renaming three locals so they describe what they hold. The byte after the endpoint in the assignment reply is the teacher-approval flag, so "reconnect" becomes "teacher". The string passed as the third argument to room.Login lands in TeacherRoom's title field, so it becomes "title" rather than "loginNickname". The SYS_MSG text becomes "message" instead of "product". None of these renames touches what is read or in what order.

A test should pin the bytes down. It should capture the output of LectureLogin, TicketCapability, ClearScreen and Command (with a fixed sequence and key, ignoring the timestamp field), plus the join request body, and compare them against fixed expected byte arrays taken from the current code. It should also feed recorded reply frames through the parser: a header-1 and a header-2 reply, a login with a non-teacher level, and a CASTER_INFO with a wrong slot count. Each should produce the same Reply or the same exception as before. Role-based CanManage and CanInvite cases round it out.